A few spots in the base library's array and char-parsing helpers carry casts to ObjectData on values that already have that type, plus a stray empty statement after a declaration. They trigger redundancy warnings and add noise. The code should be tidy, with behaviour left unchanged.

In the array helper that ends by pushing onto the eval stack, operand is cast to ObjectData before the push. Since operand can hold a BoxedObjectData assigned just above, it is probably declared as ObjectData already, which makes that cast a no-op. In ArraySetValue, the value argument is cast to ObjectData, but env.GetArgument presumably already returns ObjectData, since the other arguments are narrowed from it to ArrayObjectData. In the char-parsing helper, the retVal declaration ends with a doubled semicolon, leaving an empty statement.

I'll drop the two casts and the extra semicolon and leave everything else as is. I keep the narrowing casts to ArrayObjectData, PointerData, ValueTypeObjectData and ClassObjectData, because they do real work. This is compile-time only. I should confirm that the declared types of operand and of GetArgument's return really are ObjectData so the build still passes. Existing tests for GetValue, SetValue and char parsing should pass unchanged, and no new test is needed.